Fetching collections for a user who does not exist should fail with a clear error. Today Unsplash's error reply only ends paging silently, so the caller gets an empty or partial list. Asking for the collections of "nobody" should raise the same "Couldn't find User" error that the likes lookup raises.

The collection paging loop deserializes each response. If the response does not parse, it throws UnsplashException with the InvalidResponse message. If it parses to anything other than a JsonArray, the loop just breaks, so the collections gathered so far are returned and cached. That is why a JSON error object for an unknown user turns into an empty result instead of an error. The existing CheckResponse helper already turns an error object into an exception, and GetUsersLikes probably raises its "Couldn't find User" through it. So when the non-array result is a JsonObject, I pass it to CheckResponse with false as the second argument, as the other callers probably do. I am not adding separate error parsing here.

A non-array value that is not an object, or an object that CheckResponse accepts, still breaks out quietly and keeps the partial cache. I want to check that CheckResponse does not throw on a normal object. The test should assert that GetUserCollections("nobody") throws UnsplashException with the message "Couldn't find User", to match the existing likes assertion.